In the image gallery, every tile seems to show the same picture, usually the last image loaded, even though each one has its own title. Each gallery entry should display the image that matches its own key. Right now the gallery is misleading and cannot be used to tell the images apart.

Inside the loop over the image set, `imageAsBytes` is filled from `CALSAVIKImagery.GetImageBytes` for each entry. The `ImageSource.FromStream` lambda captures that variable, not its value at the time. The stream factory is probably called lazily, when the image is rendered. By then the loop has probably finished, so every source opens a `MemoryStream` on whatever bytes the variable holds last. That explains tiles with the right titles but the same picture.

The fix is to copy the array reference into a local, `currentBytes`, declared inside the loop body, and capture that instead. Each iteration then has its own binding. I could instead declare `imageAsBytes` inside the loop, but it is probably declared outside and may be used elsewhere, so a fresh local is the smaller, contained change. A new `MemoryStream` is still made each time the factory runs, so reloading a source still works. A test should build a gallery from several distinct images, force each source to load after the loop has ended, and check that each one yields its own bytes.